The space sector view draws nothing for enemies. It has slots for a game, a sector and two instancing managers, but nothing sets them up for a loaded game and nothing releases them when the game goes away. Each frame the enemy renderers are never filled from the sector's enemy pool. What's wanted is for the sector view to attach to a game's space sector and later detach and release its GPU resources. After each frame's tick it should also show every live enemy at its current position, with one instance per enemy under that enemy's model.

Right now SectorModel only declares fields such as gameData, sector, gpuiManager and starmapgpuiManager. Nothing builds the managers or ties them to the game's spaceSector, and nothing tears them down. The manager side is getting real bodies elsewhere: SSGPUInstancingManager.Init now allocates objectRenderers, the per-model arrays and an indirect argBuffer, and Free frees the renderers and releases argBuffer. SpaceObjectRenderer gains AddInst, RemoveInst, SetInstCapacity and SyncInstBuffer, and StarmapObjectRenderer gets a Free. So the sector model needs an Init(GameData) that stores the game and sector, creates and initialises both managers with back-references to itself, and a Free that frees both and clears the references. Free should be null-guarded so that calling it twice or before Init is harmless.

For drawing, I'll rebuild every frame in LateUpdate rather than add and remove instances as enemies spawn and die. Enemies move every tick, so keeping per-enemy instance slots in step through RemoveInst's swap-with-last order would mean tracking indices, and a full rebuild is simpler. The steps are: clear each existing renderer, then walk ids from 1 up to enemyCursor. I skip any entry whose id doesn't match its index, since that is probably a freed slot. I also skip entries whose modelIndex is zero or below, or at or above renderers.Length, so a bad model never indexes out of range. A renderer is created lazily the first time a model shows up, using the model's offset into argBuffer (modelIndex × kModelArgLength). I add with setBuffer false and sync each renderer once at the end, so the GPU upload doesn't happen once per enemy. Rotation is identity for now. I'll then call gpuiManager.LateUpdate.

LateUpdate must return early when the manager or sector is null, so it is safe before Init and after Free. Clear is called on renderers but isn't among the renderer additions I can see, so I still need to confirm it exists and resets instLength. Tests should check that a freed slot or a model index out of range adds nothing, that each live enemy yields exactly one instance in its model's renderer, and that Free leaves no manager behind.